The main utility form has picked up a lot of small wear that makes it hard to read and search. Several member and method names are misspelled, including "Serier", "Channesl", "Welcom", "Apend", "Wrtie2Disk", "HasErrorHappend" and "TuneOnErrorMessage". Sentinel values such as -9999, -1 and -2, and the 2 to 2000 kHz frequency limits, appear as bare numbers. There are redundant copies, casts and assignments, and one region is still called "MyRegion". I want this tidied so the code reads clearly and stays consistent with the interface and settings classes, with no change in behaviour.

The form works, but it is awkward to maintain. The axis interval field is `_axisnterval`. The chart helper that adds a series is `NewSerier`. The channel count local is `numberOfChannesl` in two places. `ShowWelcomCentre`, `ApendArgs` and the calls to `Wrtie2Disk`, `HasErrorHappend` and `TuneOnErrorMessage` all carry typos. A search for the proper spelling finds none of them, and those mistakes spread every time someone copies a name.

The magic numbers are the bigger risk. The sampling tick compares the reading to -9999 to detect an invalid value, and the command classes return that same -9999 as their failure result. If one side changes, the other silently stops matching. I want both places to use a shared `C4DSerial.C4DTools.InValid`. The device dialog checks `SelectionPicked()` against -1 and -2, which only make sense if you know how the selector works, so I'll compare against `DeviceSelector.QuitSelection` and `DeviceSelector.AnalysisModeSelection` instead. The frequency check hard-codes 2 and 2000, and I'll replace those with `C4DSetings.MinFreqencyValueKhz` and `MaxFreqencyValueKhz`. I considered only adding comments next to the literals, but that does not help the places that must agree with each other, so named constants are the better fix. Each constant must keep exactly the old value: -9999, -1, -2, 2 and 2000. The frequency comparison must stay inclusive at both ends. The comparison against the sentinel is on a double, so the constant's type needs a check to make sure the exact-equality test behaves as it does now. The 0 to 5 V full-scale bounds stay literal.

Several other spots are noise and can go. The frequency loop casts an element of a `double[]` to double and copies it into `s`. The full-scale loop copies `t` into `s` for no reason. The drag-drop handler calls `ToString()` on elements of a string array, and its local is PascalCase `FileList`. `UpdateAppName` assigns `Text = this.Text = ...`, which sets the same property twice. The parse flags are called `done3` although there is only one of them in each method. None of these change results, and removing them makes each method say only what it means.

Some of the renamed methods are public or belong to other classes, so their callers have to change in the same step. `HasErrorHappend` and `TuneOnErrorMessage` live on `SerialInterfaceC4D`. `Wrtie2Disk` belongs to the channel settings control and `AreAllChannesLinked` is used by it, and the frequency and amplitude limits should come from the same settings class. `ApendArgs` is public and is probably called from the program entry point, so I still need to find that caller. While I'm in those files I can apply the same clean-up there: `ver` becomes `mLastCommand`, `UsbdDeivce` becomes `UsbDevice`, and `mLineCount2` becomes `mLineCountWithEcho`. I'll rename the "MyRegion" block to "Drag and Drop" and update the comments that mention -1, -2 and -9999 so they stay accurate.

There is one edge case I'm deliberately keeping as it is. When neither sentinel is picked and no device is chosen, a serial interface still receives a null device, and the comment will keep saying so. The sampling path will also still stop the timer without changing `_mSampling`. This is a naming pass, not a behaviour fix.

Tests should show that nothing moved. A reading equal to the invalid sentinel should still zero the value and disable the timer. Frequency text of exactly 2 and exactly 2000 should be accepted, and values just outside either limit should restore the stored value. A selector result of quit should return `DeviceState.Quit`, and the analysis selection with no device should return `AnalysisMode`. The frequency and full-scale combo boxes should fill with the same strings as before. Saved files should write the same XML through the renamed writer.